Two readability problems in the boss/enemy code. The pose-update routine keeps the previous motion row in a local named only `i`, which hides that it detects motion changes. The spellcard spawn also uses a stray empty object-initializer. Tidy both without changing behaviour.

In the update routine, `i` stores the row before the update: IndexY, with its sign flipped to -IndexY when Mirrored is false. After the OnAction countdown and the frame-cycling branches, it is compared against the same expression. A mismatch resets IndexX to 0, so a new motion starts from its first frame. The comment already explains this, but a loop-counter name like `i` invites misreading. I'll rename it to `lastType`, since it records which motion type was active. The comparison and the sign trick stay exactly as they are. This means a change of direction still counts as a motion change, even when IndexY itself is the same.

In the boss script, `new SpellCard01_02(StageData){}` carries an empty initializer that does nothing. The object is created only for its constructor's side effects. Dropping the braces compiles to the same thing. Neither edit should change gameplay. A quick check is that sprite frames still reset to the first frame when the boss turns around, and that the spellcard still starts at UnmatchedTime.